Fetching power data for a tag is not reliable when several threads ask at once. Two callers can get different objects for the same tag, or the shared cache can be corrupted. Concurrent callers should always share exactly one power-data object per tag name.

Today `GetPowerData` returns null for a null tag. Otherwise it does an unguarded check-then-act on `powerDataMapping`: `ContainsKey`, then the indexer, else it builds a new `PowerData(powerTag, capacity)` and stores it. Two threads that both miss the lookup each construct an object, and the second store overwrites the first. The first caller is then holding an orphan that nobody else sees. A plain dictionary also gives no guarantee against reads or writes overlapping a write. I'll put the whole lookup, creation and store under `lock (keyLock)`, and leave the null check outside. `ConcurrentDictionary.GetOrAdd` is the obvious alternative, but its factory can run more than once, and it may construct a throwaway `PowerData`. A lock keeps construction to exactly once per tag.

I still need to confirm that `keyLock` is a private readonly object field. I also need to check whether anything else touches `powerDataMapping` outside the lock. The behaviour where the first capacity wins stays as it is, and the doc comment must drop its warning about races. A test should start many threads on the same tag with differing capacities and assert that they all receive the same reference.